In the MODEL_78xx branch of the inlet temperature-limit code, the local variables holding the min and max temperature query keys are named `miqt` and `maqt`. These names are cryptic and make the limit lookup hard to read. Give them descriptive names, with no change in behavior.

When the GC is a MODEL_78xx, this branch picks the front-inlet query keys (IQ.InlFrMinT and IQ.InlFrMaxT) for Id 0 and the back-inlet ones for every other Id. It then passes them to Get68xxCustomConfigLimits. If the custom limits are set, they replace both bounds. Otherwise the bounds fall back to 0 and either 375 (SS7K) or 400. The logic is fine. The trouble is that `miqt` and `maqt` say nothing about what they hold, so a reader has to work out that they are the min and max temperature keys.

I'll rename them to `minTempKey` and `maxTempKey`. "Key" fits because they are query identifiers and not temperatures. I'm leaving the ternaries and the call alone, because this is only a readability fix and restructuring would widen the review. The names are local, so nothing else in this file depends on them. Similar abbreviations may exist in sibling inlet code and are worth a look. Existing tests on the 78xx limits for Id 0 and Id 1 should pass unchanged.